When skills load from XML, each skill's sect restriction is stored as the player-career enum CAREER. The value is taken from the first digit of the skill id. A skill's sect restriction should have its own type, separate from a player's career, so the skill data stays clear. Existing values and casts must keep working.

At present, the skill-loading code reads `element.Attribute("id").Value[0]`, parses that single digit, and casts it to CAREER for `Limit`. The new SkillLimit enum in Assets.Game.Prototype (MINGJ=1, TANGM=2, WUD=3, GAIB=4) uses the same numbers as CAREER. So I can switch the cast to SkillLimit without changing any parsed value, and a player's Career can still be cast straight across when comparing. I am keeping the int cast rather than mapping by name, so ids that start with a digit outside 1–4 still load as before, now as an unnamed enum value. The using for `Assets.Game.Component.BattleAction` looks unused here, so I'm dropping it.

Probably the `SkillInfo.Limit` field's declared type has to change too, along with any code that compares `Limit` against a career. I still need to check those call sites. A test should load a skill with id starting "3" and assert that `Limit` equals SkillLimit.WUD and numerically equals the matching CAREER value.